The scene setup code makes a scene's own message windows in several places, and each place repeats how one is built. It should make them in one shared way. Then a window reached only by its own field is built the same way as every other own window and cannot drift apart.

Today Windows in this file loops over the field names. For each one it adds a MessageWindow on a child of the owner and sets the field, and it returns nothing. Elsewhere, in another partial of SceneTable, OwnWindows repeats the same child, AddComponent and Set steps and also calls EngineHost.LinkedOnly on each window. So the two helpers hold the same steps twice. Other helpers, such as WelcomeWindow and SocialWindow, are being folded into PlainWindow in the same sweep.

I will have Windows build an array of the windows it makes and return it. OwnWindows then moves here and reuses Windows, calling LinkedOnly on each window it gets back. This is better than keeping a second loop, because the making and the setting stay in one place. The order changes slightly: each field is now set before LinkedOnly is called on its window, where before LinkedOnly came first. That probably doesn't matter, but it is worth a look. Windows still does not give its windows a "window" child the way PlainWindow does. A test should check that every named field gets its own distinct window and that each OwnWindows window is linked only.